Map and path types are passed around as bare integers: 0 means a regular map and 1 means a path or flowchart. This happens in map setup, the map switcher and the desktop and VR panel factories. Readers have to lean on comments to decode them, and a mismatch is easy to make. Each of these places should state by name which type it means.

In this file, Map checks GetMapType() == 0 in two places. The first decides whether a VR session forces MapOrientation to MapPositioning.Level. The second decides whether SetMapTransformComponent wires AddRotationNotification to NotifyRotation. The literal 0 only means "regular map" by convention. That same convention is repeated in MapSwitcher (index 1 for flowcharts, fallback to 0) and in both panel factories (maps[0], maps[1], BuildMapSelectionPanelButtons(0/1, ...)). I want one named source of truth, the MapType enum with Map and Path members. I'll cast it to int at each use site instead of changing GetMapType, the maps list indexing or the MapToggledEvent payload to take the enum. Those stay int-based, which keeps the change mechanical and leaves the event and method signatures alone.

The enum's underlying values must stay Map = 0 and Path = 1. Otherwise every indexed lookup and comparison shifts silently. Behaviour must not change at all. A test should pin down that (int)MapType.Map is 0 and (int)MapType.Path is 1. It should also check that a type-0 map in VR still gets Level orientation and rotation notifications.